In the test scene, stepping off the stone platform drops only 3 units to the grass. That is probably too shallow for walking off the edge to show a real fall with its fall clip before landing. The drop should be deeper. The stone surface must stay at its current height so nothing else in the scene moves.

Today the Scene constructor builds the stone block centred at y -1.5 with height 3, so its top is at 0 and its bottom at -3. The grass block is centred at -4 with height 2, so its top sits flush at -3. Walking off the 60-wide stone therefore falls only 3 units, which is probably too short for the fall state and its clip to be tested reliably. The other tests rely on the stone top being exactly 0. They assert y == 0 after landing, and the ceiling at 4.5 caps the jump peak at 2. So I should not raise the platform or shift the whole scene.

Instead I will make the stone 6 tall and centre it at -3, which keeps its top at 0. I will move the grass down to centre at -7, so its top meets the stone's bottom at -6 and leaves no gap. The ceiling block and the block sizes in x and z stay as they are. A new test should walk forward past the edge, check that the fall clip plays, and check that the player lands on the grass. The existing jump, land and ceiling tests should still pass unchanged.